When a user's Windows regional settings use a comma as the decimal separator, the observer site coordinates are passed to the feed gathering script as values like "12,3456". Scripts expect a period, so these users get broken or wrong feed results. The LONGITUDE and LATITUDE values should always use a period, whatever the machine's culture.

Right now the gathering job builds its parameters, and LONGITUDE and LATITUDE come from calling ToString("0.0000") on OWConfig.Instance.ObserverSiteLongitude and ObserverSiteLatitude. That overload uses the current thread culture. On a comma-decimal locale the script gets "12,3456" and either fails to parse it or reads it wrongly. The comment above those lines even admits this. The values feed a machine-read script, not a user-facing display, so they should not depend on locale at all.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls and reword the comment to match. I'd rather not switch the thread culture around job.Gather, because that would also affect everything else the gather does. Moving formatting into the script isn't an option either, since feed scripts probably live outside this code. The other parameters, such as BASE_URL, SETTINGS and MonitoredRegion, are strings and stay as they are. Negative coordinates still format as "-12.3456" with four decimals. A test should set a culture such as de-DE, build the job parameters, and check that both values contain a period and no comma.